When the machine runs with a locale that uses a decimal comma, such as German, the InsOLE script that dimgole writes puts the pasted image at the wrong points. PASTECLIP receives malformed corners and a malformed move target. The script should produce the same coordinates in every locale.

Today dimgole writes the PASTECLIP corners and the ._move target with p.X.ToString("0.00") and the same format for the Y and offset values. Those calls use the current culture. Under de-DE, (12.5, 3) comes out as "12,50,3,00". AutoCAD reads the comma as the separator between coordinates, so the points are wrong. The cause is culture-sensitive number formatting, so I'll pass CultureInfo.InvariantCulture to every one of those ToString calls. I won't switch the thread culture inside the command. That would affect AutoCAD's own thread and could leak out if something throws. I'm also updating the comment to say the point separator holds in every locale. While I'm in there, I'll dispose img and flip once they're used.

The existing test should switch CurrentCulture to de-DE around the dimgole call and restore it afterwards. Then the assertions on the written points prove the output doesn't depend on the locale. A try/finally would restore the culture more reliably if the call throws.